The release updater reads the release numbers, module and mode from the command line, but the update ignores them. It runs with the library's own defaults and against whatever database the updater's own configuration names. The update should use the given release, module and mode. It should run on the company database that the ERP program is configured for, or on the company that was just created.

Right now MainWindow calls SetupHelper.GetDataBaseName. Before the helper changes, that method takes the first non-empty connection string other than LocalSqlServer from the updater's own configuration, so the database it finds is not necessarily the ERP program's company database. MainWindow then builds ReleaseUpdationProcess, calls RelUpdationInitializations, and runs the parameterless ReleaseUpdationButtonClickProcess. App has already put MainRelNo, SubRelNo, ModuleName and Lmode into RelUpdaterSession, but none of them reach the process.

The fix is to set the process's ModuleName and LMode from the session before initialization, because initialization is where the process turns them into the module id and the database type. When MainRelNo is greater than zero, I call the overload that takes the main and sub release numbers. Otherwise I keep the parameterless call, so a launch without release numbers behaves as it does now. The error text changes to say the program's configuration, since that is now where GetDataBaseName looks. Tests should check three things: that a positive MainRelNo reaches the overload with SubRelNo, that zero falls back to the default call, and that an unparsable module name leaves the licence's module in place.